The buyer detail screen and several other forms call ToString() on values that are already text before showing them in text boxes, message boxes and comparisons. This clutters the code. It also means a missing (null) value throws instead of simply showing a blank field. I'd like these redundant conversions gone across the forms, so text values are assigned or compared directly. Values that really are numbers or dates should keep their explicit conversion or date handling. What appears on screen for ordinary populated records must stay exactly the same.

Right now MoveObjectToForm copies every buyer field from cBuyer onto the form controls. For the name, address, SSN, driver's licence, phone, email and spouse fields, it calls ToString() on each property before assigning it to a Text property. The branch above it does the same: it builds sMessage from fAcctDetail.LoadBuyer or LoadCoBuyer, depending on whether BuyerID matches lBuyerID, and shows it in a MessageBox. These properties are probably already strings, so ToString() returns the same instance and adds nothing but noise.

There is a real behavioural cost too. If any of these string properties comes back null, for example a buyer with no second address line or no spouse, calling ToString() on it throws a NullReferenceException. That aborts the whole form fill partway through. Assigning null directly to a WinForms Text property should just leave the box empty, which is probably what a user expects for a missing field. Passing a possibly null sMessage to MessageBox.Show probably shows an empty box rather than failing, but I want to confirm that.

My approach is to drop ToString() only where the source is text, and to leave everything else alone. ContactAge and SpouseAge keep their ToString() because they are probably numeric and need converting to fill a Text property. The date pickers keep their assignments from AddrSince.Date, PrevAddrSince.Date, ContactBDay.Date, ContactDLExp.Date, SpouseBDay.Date and SpouseDLExp.Date; the existing comment explains that .Date strips the time of day. An alternative would be to wrap each field in a null-coalescing helper. But direct assignment already gives the blank-box behaviour, and a helper would add indirection for no gain. Switching to string.Format or interpolation would also be pointless for plain copies.

I'm doing the same cleanup in the other forms that share the pattern: the account detail load, the vehicle fill, the grid cell reads and the adjustment lookup. There, grid cell Text values passed to Convert.ToInt64 and formatter output such as cFormat.DataOut are already strings. I need to keep ToString() wherever it feeds a non-string value into text. Examples are the SalesDate and TotalAmtFinanced checks in the account code, MileageOut and Cylinders in the vehicle code, and the LoanTerm assignment. I'll also look over the remaining files for the same habit.

One subtle point is comparisons. Once cAcct.AcctNumber != "" no longer goes through ToString(), a null account number makes the check evaluate true instead of throwing, and then Text receives null. That seems acceptable, but I want to confirm it doesn't hide a case someone relied on. In the combo box loops, cell Text is compared to cVeh.Make and the other vehicle fields with ==, which stays an exact, case-sensitive string compare. Since both sides are strings, == compares by value, so matching should behave as it does today. Convert.ToInt64 on an empty cell is a separate concern that the cleanup doesn't change, though a null cell now converts to 0 instead of throwing.

A test should fill cBuyer with known values, call MoveObjectToForm, and assert that every text box holds exactly the source string. It should check that the age boxes show the numeric value as text and that each picker's Value has a zero time component. A second case should leave optional string fields such as Address2 and the spouse fields null, and confirm the method finishes and leaves those boxes empty rather than throwing. A similar check on the LoadBuyer and LoadCoBuyer branch would cover the message path.